When the progressive daily bonus is checked a second time, the newly received days are added onto the ones already stored instead of replacing them. As a result, today's reward can be taken from stale data. Each new server answer should fully define the bonus days, so that TodayReward reflects the latest response.

The command that handles the get_progressive_bonus response resets rewards only on some path. It then walks json["progressive_bonus"] and calls ParseProgressiveBonus for each element, and that appends to DailyBonusModel.DailyBonusDays. A second check therefore leaves the first answer's days in the list with the new ones after them. Today's reward is probably looked up by index using active_day and active_week, so it can land on an old entry. I plan to clear DailyBonusDays unconditionally right before the parse loop. I am not reusing the existing ResetRewards branch, because that runs only under its own condition, and the days need replacing on every answer, including already_collected.

The test extends the existing scenario, which already expects two get_progressive_bonus requests. It feeds a second answer with error already_collected, active_day 1, active_week 0, and a normal day followed by a mega day. It then asserts that TodayReward.Type is MEGA. Without clearing, index 1 would probably still point at a day from the first answer.